In the year-closing form, when the user picks the financial year that is already open, the close-year and stock-transfer buttons refuse it. The refused choice is still kept, though. If the user presses the button again and closes the login without picking a year, the form acts on that stale choice instead of treating it as "no year picked". After any refusal, the next attempt should start with no year selected.

Both handlers read the static `id_sale_mali_ekhtettam`, which the login dialog sets when the user picks a year. Each handler has early returns. One fires when the pick equals `frm_login.id_tbl_sale_mali`, one when no start date can be found, and in the transfer path one more fires when the profit-and-loss code is missing from settings. None of these returns clears the static. So the next press, with the login closed without a pick, still sees the old year and hits the "equals current year" refusal again. It never reaches the no-pick handling. The fix is to set `id_sale_mali_ekhtettam = 0` on every refusal path before returning. In the settings path this also sits after `frm_main.start_date` has been put back, so both shared values end up restored. I could reset the static once when the handler starts, but the login dialog writes it during the call, so clearing at each early exit is the narrower change. I still need to check that zero is the value the handlers treat as "nothing picked".

The tests should pin the two-step sequence for each button. First, drive the login so it picks `Session.Year` and check for the refusal text. Then press again with the login left without a pick. After that, close-year should show no message at all, and the transfer should ask for a year to transfer to. Each test also resets `frm_login.ekhtettam` at the end so later tests are not affected.